The object value role offers too little to code that only has the untyped interface. Without knowing the value type, a caller cannot get the object's runtime type, and cannot look up one field or property by name. It also cannot invoke a chosen parameterless method. The typed side is thin as well: fields and properties cannot be filtered, the references returned are plain value references rather than field or property references, and enum values cannot be read as numbers. We want a richer, consistent object role, so that wrappers and renderers can read fields, properties and enum values without reaching into runtime-specific code.

Today IObjectValueRole gives untyped callers Base, UniqueId and the two enumerations of instance fields and properties. Looking up one member by name, and CallInstanceMethod, exist only on the generic IObjectValueRole<TValue>. There, GetInstanceFieldReference takes a searchInBaseTypes flag, GetInstancePropertyReference takes throwIfAbsent, and both return a bare IValueReference<TValue>. A caller holding the typed role gets back references it has to cast to learn they are fields or properties. A caller holding only the untyped role cannot look anything up by name, and it cannot even ask for the object's type.

First, I put the runtime type on the untyped interface as a non-null Type, an IMetadataTypeLite. The base role can serve it from ReifiedType.MetadataType, and a decorator can forward it. A decorator also needs it for error text, for example when reporting that a field is missing on Role.Type.FullName. I also document that UniqueId is -1 when the id cannot be read, so callers stop treating every value as a real id.

For lookup by name, I move GetInstanceFieldReference and GetInstancePropertyReference to the untyped interface. Both get the same shape: a name plus throwIfAbsent defaulting to false, returning an IFieldValueReference or IPropertyValueReference. The typed interface redeclares them with `new`, returning the typed reference. I drop the field's searchInBaseTypes parameter and document both lookups as searching this type and its base types. That matches how callers use them and makes the two lookups symmetric. It also changes callers that passed a bool meaning "search bases", so every call with a second argument now means "throw". That needs a careful sweep over call sites in the runtimes, and probably over the other implementations too. There is a quiet edge case: the untyped enumerations still cover only the fields and properties this type declares, while the name lookup reaches into the bases. I keep that distinction explicit in the doc comments.

For methods, I add GetInstanceMethodInvocationReference with a selector over IMetadataMethodLite. It returns a reference to the result of calling the picked method with no arguments, or null when nothing matches. That gives untyped callers a lazy way to invoke, for example, a ToString-like getter without handling TValue. On the typed side I add filtered overloads of both enumerations, and I redeclare the plain enumerations to return typed field and property references. The base role can then build the unfiltered form from the filtered one and skip static members. CallInstanceMethod stays, with its arguments array marked NotNull. GetEnumValueAsLong lets enum rendering get a widened number directly.

All implementers have to follow. That includes the new ObjectValueRoleBase and ObjectValueRoleDecorator, which forward explicitly for the untyped overloads, and any runtime-specific roles. Reference types also have to implement IFieldValueReference<TValue> and IPropertyValueReference<TValue>, as InstancePropertyValueReference does.

Tests should pin down the following:
- A field declared on a base type is found by name.
- A missing name gives null by default, and an error when throwIfAbsent is true.
- The filtered enumerations exclude static members and properties without getters.
- The method invocation reference is null when the selector matches nothing.
- GetEnumValueAsLong returns the right number for enums of different underlying sizes, including negative values.